The goblin NPC script is hard to read and maintain. Its field and local names say nothing about their purpose. intCount20 holds the randomly chosen goblin line. buttonText actually refers to the label style. In the skill-point restore dialog, pointText1 through pointText7 and temp1/temp2 give no hint of which prompt, button caption or total each one is. Single-use temporaries add clutter where the goblin lines are drawn. The script should read clearly without any change to what players see or to how the 5000-wipi skill reset behaves. The same cleanup is going on in other GUI scripts.

In Start, the script picks a random goblin chatter line with Random.Range(65,70) and stores it in intCount20. OnGUI uses that index into goblKor, goblJpn or goblEng, depending on the stored language, whenever the alternate talk branch runs. In each language branch the string first goes into a local temptext and then straight into GUI.Box. The name intCount20 hints at a counter or the number twenty, but it is an index into the goblin line arrays. I plan to call it goblLineIndex. Since temptext is used only once, I will pass the array element straight to GUI.Box. The argument value is identical, so the rendered box does not change.

The style taken from GUI.skin.label is named buttonText, although it is a label style and only its fontSize is set, to the same _fontsize as the box and button styles. labelStyle describes it correctly. It is still the same GUIStyle reference, so changing its font size still changes the skin's label style, just as before.

The restore dialog is where the names cost the most. Seven strings, pointText1 to pointText7, are filled from itemInformKor or itemInformJpn at indices 124, 125, 24, 25, 126, 52 and 94, or from English literals. Reading those literals shows what each one is: the restore question, the "Cost : " prefix, YES, NO, the "Skill Point: " prefix, the not-enough-wipi message and the no-skill-point message. I will name them restoreAskText, costText, yesText, noText, skillPointText, noWipiText and noPointText. The indices and literals stay exactly the same, because only the variable names move.

temp1 and temp2 are the integers that matter most. temp1 adds activity, accuracy, strength and vitality. It is the total of points already spent, it gates the reset through the check against zero, and it is added back to skillPoint. temp2 is skillPoint plus those same four stats, the total shown after the arrow. I will name them spentPoints and restoredPoints. I have to be careful that every use gets the matching new name. The zero check and the += on skillPoint take spentPoints, and the displayed "current -> after" text takes restoredPoints. A swap would show the wrong number or refund the wrong amount, so I will check each reference against the old one. I am keeping the two separate sums rather than computing restoredPoints from spentPoints, to keep this a pure rename with identical arithmetic.

Nothing outside the file depends on these names. intCount20 is a private field and the rest are locals, so no other script or serialized data refers to them. Even so, the rename has to be complete inside the file, and the compiler will catch any reference I miss. The wider cleanup touches other GUI scripts in the same style, for example inlining single-use strings and renaming temp or everything variables. Those are separate edits, and nothing in this file waits on them.

A test should confirm that behaviour has not moved. The goblin line should still come from the same array slot in all three languages. The dialog strings should appear in the same positions for each language. The YES path should still need at least 5000 wipi and a non-zero spent total, and should refund exactly the sum of the four stats before zeroing them. The preview should still show the current skillPoint followed by skillPoint plus the four stats.